Some GUI and touch behaviour has no test guarding it. If a screen is fading out and is switched back on with a cut before the fade ends, it must stay on once the old fade would have finished. Touch input must reach the touched receiver exactly once per frame, even when the game runs faster and a frame takes several fixed steps. Each finger must be tracked on its own, whatever order the fingers are reported in. A finger the router never tracked must not disturb the others. I want tests that fail if any of this breaks.

The only file I am touching is the rule tests, so this is about pinning behaviour, not changing it. Before I lock the new cases in, I still need to run them against the current GUIs and ACHmultiTouch code. The GUI test already covers a fade-out that runs to the end. It does not cover a fade-out that gets interrupted. I turn "Settings" on with Transition.Cut, start a 0.5 second Fade to off, and wait 0.25. Then I cut it back on and wait 0.3 more, which takes me past the point where the first fade would have ended. "Settings" must still be active. If the old fade is not cancelled and finishes later, it would switch the screen off, and this case would catch that.

For touch, the existing test sends single taps through g.Player. I add a small local helper, Fingers, that sets Input.touches to a chosen list of fingers, each with its own id, phase and y, then runs one frame. That lets me control exactly what the router sees in each frame.

I want three situations covered. First, a tap with Time.timeScale at 2. Per the comment I am adding, once the score is past 50 points a frame runs two fixed steps, and the tap must still give one down, one tap and one up, not two of each. I set the time scale back to 1 straight after. Second, finger 1 resting at y 300 is listed before finger 0, which begins and then ends at 1203. Finger 0 must keep its own slot and still produce a tap, even though it is not first in the list. Third, finger 5 moves at 300 while finger 0 begins, with no slot ever made for finger 5. Finger 0 must still finish its tap.

With the original tap, these cases give exactly four down-tap-up groups. I compare the console messages against that full sequence rather than just a count. After that I clear the console messages. That means the listener part can now assert that the console got nothing at all. This is stricter than the old check that the count stayed at 3. I also rename the test so its name states the once-a-frame and per-finger rules.